The method names on the tile statistics updater structs don't match what the methods record. The failure updater's method sounds like it records a tile's kind, but it counts a failure. The timing updaters' methods are called latency, render, encode and send, yet they increment the cached, pre-generated, super-tile pre-rendered and super-tile rendered retrieval counters and their time totals. Anyone reading the calls in the recording helpers gets the wrong idea of which counters move. The methods should be renamed to describe what they record. Behaviour must not change.

Each updater struct carries a Kind and, for the timed ones, a Duration. Its single method increments keys built with BuildKey from a counter name and the tile kind, and adds Duration.TotalMilliseconds to the matching time key. The names are the trouble. RecordTileKind increments TilesFailed. RecordTileLatency touches CachedTilesRetrieved. RecordTileRender touches PreGeneratedTilesRetrieved. RecordTileEncode touches TilesRetrievedSuperTilePreRendered. RecordTileSend touches TilesRetrievedSuperTileRendered. A maintainer who follows a call through Collector.UpdateCurrentStatBlock would expect something quite different from what actually happens.

I'll name each method after the counter it updates: CountFailure, RecordCachedRetrieval, RecordPreGeneratedRetrieval, RecordPreRenderedRetrieval and RecordRenderedRetrieval. Renaming the counter keys or moving the logic into the helpers instead would change the emitted stat names or widen the change. The goal is clarity, not new behaviour. The struct names stay as they are, and I leave the pairing of helper to counter alone. For example, RecordSynchronousServeTime still feeds the cached-retrieval counters. Whether those pairings are themselves right probably deserves a separate look, but this is only a rename.

The methods are internal, so the callers that must change are the recording helpers RecordTileFailure, RecordSynchronousServeTime, RecordCacheServeTime, RecordSuperTileRenderTime and RecordExternalSuperTileRenderTime. Each passes its method group to UpdateCurrentStatBlock. Any other references, such as tests, still need a search, because a missed one fails the build rather than misbehaving quietly. A test should check that each helper still moves the same keys for a given TileType, and that the count goes up by one while the time total goes up by the duration in milliseconds. That shows the rename left the stat output unchanged.